Copying one ProvinceServiceTable_dtl from another leaves several ratescale names behind: the standard overnight pak, the three express saver variants, and the four F2 rate scales. The copy should carry every ratescale name so the duplicated province service table matches its source.

The method that takes another ProvinceServiceTable_dtl as `value` copies ratescale names field by field with setters. It ends at the same-day names: letter, city pak and pak. The class also holds a standard overnight pak name, express saver, express saver pak and express saver letter names, and the F2AA, F2DD, F2AD and F2DA rate scale names. The copy skips all of those, so after copying they probably keep whatever they held before. Most likely they were added to the class later and this method was never updated.

I'll add the missing setter calls in the same style as the existing ones. A reflection-based or generic copy would catch future fields automatically, but it breaks from how the rest of this class works. I should keep the exact casing of the accessors: the F2 ones use "RateScale", unlike "Ratescale" elsewhere. A test should fill every field on a source object, copy it, and check that each of the eight names comes across.